The routine that pulls delivery challans into a sales invoice is hard to read. Almost every control access is wrapped in an explicit cast to a base WinForms type, such as the customer combo, the challan-number and reverse-charge boxes, the detail grid and its columns. Some values also pass through throwaway locals for no reason. This noise hides what the import does. It is easy to misread and risky to edit. I want the code written plainly against the controls as they are declared, and the import must behave exactly as it does today. The same tidy-up is wanted in the sibling transaction forms.

Today the challan import builds a query filtered on the selected customer, the invoice date and the chosen challan ids. It opens frmSelectionList with that query and, if anything is picked, locks txtChlNo and copies a "Y" reverse-charge flag into txtIsRcm and the current SaleMst. Next it clears the existing detail rows by walking grdPurc backwards, deleting each stored SaleDet through the service. It then disables the grid while the new lines are added and restores its earlier Enabled state. Finally it trims mChlNo and places the cursor on the rate cell when there is more than one row. All of that logic is sound. The trouble is that nearly every control reference is cast up to a base type: ListControl for cboAccId, Control for txtChlNo, txtIsRcm and grdPurc, DataGridView for the grid, DataGridViewBand for ColItemId, DataGridViewColumn for ColRate, and Form for the selection dialog.

Those casts do nothing useful. The fields are already declared as controls that derive from these types, so SelectedValue, Text, Enabled, TabStop, Rows, CurrentCell, the indexer, ReadOnly and Name all resolve to the same members without them. The locals lcSSQLFrm and loopTo only copy a value once, and base.Name is just the form's own Name. I mean to drop the casts, pass Query directly, call ShowDialog on frm, and initialise the loop counter from grdPurc.Rows.Count. I am choosing this over building a helper or changing the field types because the goal is readability with identical behaviour. A pure subtraction is the easiest thing to review.

Each simplification needs a check that it really preserves meaning. The for-loop initializer is evaluated once, exactly like loopTo, so deleting rows inside the loop still does not change the start index. The chained assignment txtChlNo.Enabled = txtChlNo.TabStop = false sets both to false, as the parenthesised original did. ReadOnly on a column is an override of the band's virtual property, so calling it through the column type gives the same result. The one real risk is a custom control class that hides a base member with new, such as a derived combo or grid redefining SelectedValue, Enabled or Text. In that case removing the cast would switch which member runs. I still need to look at the declared types of cboAccId, txtIsRcm, txtChlNo and grdPurc to confirm none of them does this. I also need to confirm the form does not hide Name, since the selection list receives it as the caller's name.

I keep the casts that carry meaning, namely bindingSource.Current to Models.SaleMst.SaleMst and bindingSourceDet.Current to SaleDet, because Current is typed as object. I also leave the SQL text, the "Y" comparison and the 50/48 truncation of mChlNo untouched.

The same pattern appears in other transaction forms: cboAccId, cboAgentId and cboTransportId cast to ComboBox in the inquiry form's customer validation, and txtInvNo cast to TextBox in the number default. I will clean those the same way in the same pass, applying the same hidden-member check to their control types.

Nothing about the output should move, so a test should pin down current behaviour. Importing challans for a customer should produce the same grid rows, the same IsRcm flag when the dialog returns "Y" and an unchanged flag otherwise, and the same ChlNo value including the truncation when it is long. The grid should return to the Enabled state it had before, and the current cell should land on ColRate of row 0 only when there is more than one row. Existing detail rows should still be deleted through DeleteSaleDet before the new ones appear.